This helper no longer builds now that the string search options are combinable SK_ flags and error codes are probably an enum type. The parameter scan and the SQL-command build check should compile again and keep their current behaviour, so the toolkit stays usable.

The parameter loop finds each ":" in strSQLClause by calling StringUtility.StrFindKeyword with SearchTypeE.ANY_PART. SearchTypeE is now a set of flags (SK_IGNORE_CASE, SK_NOT_IN_SIMPLE_QUOTE, SK_NON_ALNUM_BEFORE and so on), so ANY_PART probably no longer exists. The meaning I want is "match anywhere, no restrictions", and the flag form of that is SK_NONE. I do not want to add SK_NOT_IN_SIMPLE_QUOTE here. It might look tidier, but it would change which colons count as parameters, and that is a separate decision. I still need to confirm that SK_NONE means no restrictions and not something else.

In the rsTreeDef check, BuildSqlCommand returns an int, while ErrorCode.RC_NO_ERROR is probably an enum member now. So the comparison needs an explicit (int) cast. The exception message stays the same. Other callers of ANY_PART and ErrorCode elsewhere likely need the same fixes. A test should confirm that colon parameters are still found at the same positions as before.